The enemy's gravity and jump boost are added once per frame, with no scaling by frame time. How fast the enemy falls and how high it jumps therefore depend on the frame rate. The gravity and jump strength should mean speed gained per second, so the enemy behaves the same on any machine.

In Enemy_GravityAndJump, while the enemy is not grounded, the code adds Vector2.down*gravity to newVelocity on every Update. While Time.time is before jumpTimer, it also adds Vector2.up*jumpEnergy each frame. The existing comment admits that the speed gained per second grows with frame rate. The fix is to multiply both terms by Time.deltaTime. Then gravity and jumpEnergy become accelerations per second, and the jumpTime window adds a fixed amount of upward speed. I could instead move the logic into FixedUpdate, but that changes when the velocity is applied. Scaling by deltaTime keeps the current structure as it is.

This is a change in units, so existing inspector values are probably far too weak now and need to be scaled up in the prefabs. The test values move from 0.5 and 3 to 25 and 150. The comments on the gravity branch and on Jump should say "per second". A test should step the simulation at a fixed small dt and check that the airborne velocity matches a deltaTime-based integration. It should also check that the grounded velocity still resets to zero.